In the Execution scene, the guards do not land in the right place when the characters' wrapper is not at the world origin. They should drop onto the execution ground relative to their wrapper, wherever the scene places it, so the staging stays correct.

Right now the drop tween for each guard takes the target from `transform.localPosition` moved down by `5 + offset`, but animates it with `DOMove`, which sets a world position. When the guards' parent (the characters' wrapper) sits at the origin, local and world coordinates match and nothing looks wrong. Once the wrapper is moved, say to x = 3, each guard ends up at a world point computed from local values, so it lands off by the wrapper's offset. Switching both tweens to `DOLocalMove` makes the target and the animated space agree. I prefer this to converting the target with `TransformPoint` or using `transform.position`, because the rest of the staging probably works in local space. The delays (1.3 s and 1.5 s), the ease, and the landing callbacks stay as they are.

A test should move the wrapper off the origin and play the scene past the drop. It should then check a guard's final local position to three decimals, so any mix-up of world and local space shows.